When one owner number has two certificate operations on the same OperationDate_Cache, the golden record register keeps the operation that is in vwInvalidCertificate. It should keep the one that is not invalid, so the register shows a still-valid certificate for that owner.

GetSqlQuery keeps one row per owner number. It drops a row when a c2 with the same owner and a different Id has a later OperationDate_Cache. It also drops the row when c2 has the same date and the row is NOT EXISTS in vwInvalidCertificate. So on a tie the valid row is removed and the invalid one survives, which is backwards. The fix is to turn that NOT EXISTS into EXISTS, so the row in vwInvalidCertificate is the one that goes. I also need to update the summary comment so it describes the new tie rule.

There are edge cases. If both tied rows are invalid, both are dropped. If both are valid, both stay, since neither is in the view. That was true before too, only the other way round, and probably needs a separate look. A test should seed one owner with two operations on the same date, one of them in vwInvalidCertificate, and check that only the valid row comes back. A second test should check that a later date still wins no matter whether the row is invalid.